Two local variables in the capture loop have names that mislead readers. `msecRecvFft` reads as "time the FFT data arrived", but it is reset whenever any command is received and again when capture starts. `readyCapture` reads as "capture is ready", but it holds the value `flgCapture` had on the previous pass, which is used to detect start and stop edges. I want both renamed so the disconnect check and the edge logic read correctly. Behaviour must not change. Similar unclear local names elsewhere in the project are being tidied at the same time.

In the loop, every received command sets `msecRecvFft` to `msecCurrent` before `procCommand` runs, and the capture start edge sets it again after `SendGainCommand`. Nothing ties it to FFT data specifically. Its only use is the disconnect test: while capturing, more than 5000 ms since that timestamp counts as disconnected. So it is really the time of the last read, and I'll call it `msecLastRead`. `readyCapture` is compared with `flgCapture` to compute `flgCaptureChanged`, then overwritten with `flgCapture`. That makes it the previous capture flag, and `flgCaptureLast` says so.

I'm renaming rather than restructuring, for example into a small edge-detector helper. The loop already has careful comments about when `flgCaptureChanged` is true and why no C:5 follows a stop on the same pass. A rename keeps those comments valid and keeps the review trivial. Every occurrence has to move together. That means the declarations, the assignment in the receive loop, the edge computation and its update, the disconnect expression, the forced reset to false on the stop path before `_imble.Write("C:0")`, the `if (… && !flgDisconnect)` guard, and the timer reset on the start edge. Missing one would either fail to compile or silently leave a stale variable.

Since behaviour is meant to be identical, a test should pin down the existing semantics rather than anything new. A start edge sends gain exactly once and restarts the 5000 ms window. Ongoing reads keep the link alive. Going more than 5000 ms without a read while capturing sets `flgDisconnect`. A stop sends C:0 and skips the request step on that pass. The renames in the view and DirectX files are the same kind of cleanup and need no logic review.